The Android launch handling reads intent extras by typing the key strings "open", "network", "openUrl" and "openBrowser" by hand, several times over, and then stores them in the launch-options dictionary under the same hand-typed strings. The shared app code that later consumes those options has to match these spellings exactly. A typo or a rename on either side silently breaks deep links and notification taps with no compiler warning. The launch option keys should be defined once in shared code, and the Android side should refer to that single definition, with no change in behaviour.

Right now the Android activity pulls launch information out of the intent in several places. One method collects "open", "network" and "openUrl" into a dictionary of launch options. It returns null when none of the keys are present, and it only keeps the URL if `IsWebDomainUrl` accepts it. Other methods separately check "openBrowser" to hand a URL to `WebBrowserAdapter.OpenUrlAsync`, read "open" and "network" again to decide on opening manual posts, and read "openUrl" again to navigate to `GardaRiaPage`. Each of these repeats the literal key, and the dictionary keys are the same literals again.

The problem is that the contract between the platform project and the shared `App` is carried only by matching strings. The shared code that reads the dictionary probably uses its own copies of "open", "network" and "openUrl", and whatever builds the notifications or deep links probably does too. Nothing ties them together. So a rename or a typo fails at runtime, and quietly.

I want the keys to live as constants on `App`, since that is the shared type both platforms already reference. Putting them in the Android project would only fix half the contract, because the shared side still needs them. The names should state the intent, not echo the raw string: `LaunchOptionKeyOpenScreen`, `LaunchOptionKeyManualNetwork`, `LaunchOptionKeyOpenUrl` and `LaunchOptionKeyOpenBrowser`. Their values must stay exactly "open", "network", "openUrl" and "openBrowser". Existing notification payloads and intents built elsewhere, possibly from a server, still send those literal keys, so changing a value would break incoming launches.

Every literal in this file moves to the constants: the `HasExtra` checks, the `GetString` and `GetStringExtra` reads, and the dictionary keys. The rest of the flow stays as it is, including the null checks on `intent` and `intent.Extras`, the `IsWebDomainUrl` filter and the `IsOpenManualPostsKey` check. I also need to add the constants to `App`. I should look for other uses of these strings in the shared code, the iOS side and any notification builders, so they can refer to the same constants. Any that are set by an external payload I can't change have to keep the same literal values.

A test should pin the constant values to the exact strings, so that an accidental rename fails loudly. It would also be worth checking that the launch-options parsing still returns null for an intent whose extras carry none of the keys. With all three keys present, the dictionary should come back keyed by the constants. A non-web-domain "openUrl" value should still be dropped to null.